The page constructor that builds this screen's layout uses local variable names that don't describe what they hold. There are `title_buttons` for a row holding a label and a logo, `autoframe4`, `itemdetail_biz`, `itemdetail_attr`, and stacks with a `_flx` suffix. There are also one-use temporaries that only hold a data template before it is assigned. This makes the long layout code hard to follow and review. I want these locals renamed to say what they are, and the pointless temporaries folded in. The page should look and behave exactly as it does today.

The constructor builds the whole screen in code. It goes top to bottom: a title view for the navigation bar, a search area with an autocomplete dropdown, an item entry section with name, prices, quantity and barcode, and finally an item list. Every piece is a local that gets filled in and added to a parent. Many of the names are misleading or opaque. `title_buttons` is a Grid that holds `titleLabel` and `logo`, not buttons. `autoframe4` is the Frame that wraps `AutoCompleteListView`, while the analogous frame further down is already called `categorySuggestionsFrame`. `itemdetail_biz` holds the cost price and price stacks. `itemdetail_attr` holds the unit quantity and barcode stacks. The `_flx` suffix on `unitqtyStack_flx` and `barcodeStack_flx` means nothing, and it is unclear where it came from.

The problem is only readability. Someone reading the method has to trace each variable to its `Children.Add` calls to learn what it is. So I will rename each local after what it contains. `title_buttons` becomes `title_row`. `autoframe4` becomes `searchSuggestionsFrame`, to match `categorySuggestionsFrame`. `itemdetail_biz` becomes `priceRow` and `itemdetail_attr` becomes `qtyBarcodeRow`. The two stacks drop the suffix and become `unitqtyStack` and `barcodeStack`, which matches the existing `costpriceStack` and `priceStack`. I will also inline `mylistdatatemplate` and `mylistdata`. Each one just holds the result of `CreateDescriptionTemplate("_description2")` or `CreatePersonTemplate()` for a single line before it is assigned to `ItemTemplate`.

There is another option the code suggests: pulling each section into its own helper method, like a search panel builder or a price row builder. That would be a bigger structural change. It would also mean working out which fields, such as `autoback`, `costprice` and `price`, the helpers must set, and that adds risk for little gain. I am keeping the method's shape as it is and changing only names apart from the two inlined temporaries, so every other line still maps one to one. I am also leaving the field names and the `StyleId` strings alone. Fields like `autoback`, `autoback1`, `unitqty`, `barcode` and `AutoCompleteListView` may be used by event handlers elsewhere in the class, and the `StyleId` values may be read by UI tests or styling. Renaming those would be a different, riskier task.

For edge cases, I need to make sure no new name collides with an existing local in the same method. `priceStack` already exists and `priceRow` is different. `unitqtyStack` and `barcodeStack` must not clash with any field of the same name, so I still need to check the class members for that. If a field with one of those names exists, the local would silently shadow it. Inlining the templates is safe because each temporary is read exactly once and nothing else touches it. Order of evaluation stays the same: each template is still created right before it is assigned. Grid positions in the `Children.Add(view, col, row)` calls stay unchanged.

Because these are locals inside one method, nothing outside this file refers to them and no other file needs to change. I will check with a search within the class that none of the old names appear anywhere else, for example in a commented-out block or a partial class. Those would be harmless but would show the rename is incomplete.

There is no behaviour to test beyond making sure nothing changed. The build must succeed, and the page should render the same view tree. That means the title row with label and logo, the search frame with the autocomplete list using the description template, the price and quantity/barcode rows in their columns, and the item list using the person template. If there are UI tests that find elements by `StyleId`, they should keep passing without edits, since those identifiers stay the same.